The stub for Proper in the Fakes namespace only half works. Its delegate fields for Evaluate(string) and EvaluateFunc(ValueEval[], int, int) exist, but calls to those methods on the stub never reach them. Setting the delegates therefore does nothing. The CallBase flag is also never consulted, and any observer attached to the stub does not see these calls. The stub should route both methods the same way the other function stubs route theirs, so that tests can replace, observe or fall through to Proper's real text handling.

Right now StubProper carries the usual fields: the EvaluateString and EvaluateFuncValueEvalArrayInt32Int32 delegates, the ___callBase flag, the instance behavior and the instance observer. Nothing in the type overrides Evaluate(string) or EvaluateFunc, so a call on the stub probably runs Proper's own logic and the configured delegate is ignored. I'm adding matching overrides to the stubs for Na, Pi, Rand, Replace and PPMT, and in the Na stub I'm changing the doc comment on ___callBase, which currently says nothing in that type reads the flag. The same gap almost certainly exists here too.

I'll add two overrides that follow the dispatch every other stub uses. First, if the InstanceObserver is set, call observer.Enter with the declaring type and a delegate for the method itself. Second, if the typed delegate is set, return its result. Third, if ___callBase is true, call base. Otherwise, return InstanceBehavior.Result<StubProper, ValueEval> with the method name. For the observer, Evaluate reports typeof(Proper), since Proper declares that method. EvaluateFunc reports typeof(SingleArgTextFunc), because that is where the method is declared. I could have made the delegate fields call the base class directly, but that would be inconsistent with the sibling stubs and would skip the observer and behavior hooks.

There are a few edge cases. The delegate takes priority over CallBase, so a test can turn on CallBase and still override a single method. With neither set, the result depends on the configured behavior. That could be a default value or an exception, depending on what the behavior does. The observer runs before either branch, so it sees every call no matter how the call is resolved. The Evaluate override has to match the base signature exactly, including the ValueEval return type, or it will not compile as an override. I also still need to check that Proper declares Evaluate(string) as virtual or abstract, which the override requires.

Tests should cover three cases. When EvaluateString is set, calling Evaluate returns whatever the delegate returns. When only CallBase is true, Evaluate on a sample string produces Proper's real title-casing. When an observer is attached, it records an Enter call with the right declaring type and arguments. I'll write the same three for EvaluateFunc, using a single-argument array.